When the protect shield is about to expire, its flashing warning doesn't work. The shine tween tries to set brightness on a shield material that is never set, so it fails instead of pulsing. Players should see the shield visibly flash before it runs out.

In PlayerPropControl, the shine sequence tweens shieldBrightness up to 1 over 0.3f and loops 6 times with Restart. Its OnUpdate callback calls shieldMaterial.SetFloat("_Brightness", ...). Nothing in this class ever assigns shieldMaterial, and a comment in the callback already notes that. So when the end-of-shield warning plays, the callback hits a null material. The shield particle itself is spawned by particleCon.ShowParticle with the Shield type, and PlayerParticleControl keeps the spawned transform in its private shieldTran field.

I plan to grab the material right after ShowParticle in the shield-start routine, using GetComponentInChildren<Renderer>().material on that transform. The transform has to be reachable from this class, so shieldTran becomes public with [HideInInspector] to keep it out of the Inspector. I am reading the material at start, not inside the shine, so the reference is ready before any warning can fire. It also stays tied to the particle instance that was just spawned. Using .material gives a per-instance copy, which is fine for one player.

This relies on ShowParticle assigning shieldTran synchronously, and on the shield prefab having a Renderer in its children. Both still need checking. A test should start a shield, let it reach the end-of-shield warning, and confirm _Brightness changes on the shield material without errors.